The mobile data provider cannot serve the photo, meter detection and location selection views. Those views request data types, task data, tasks and location equipment with their own argument lists (different names, extra flags, status exception lists, limits, SQL conditions). The shared objects interface is being extended with those exact signatures, so the mobile provider must answer them too, working from its local tables. Arguments the local tables cannot express (latches, sites, agents, owners, ordering and similar) should be accepted and have no effect, without errors. The views then work offline like they do elsewhere.

The mobile provider already has filter methods for data types, task data, tasks and location equipment. They take named optional arguments such as IdDataType, IdTask, IndexNbr, IdTaskStatus, IdMeter, SerialNbr, topCount and customWhereClause, and they run against the local tables. The views use different argument lists. The photo view passes ActiveVersion, SetLatch, IdSites, IdTaskTypes, IdTaskDataTypes, IdGroup, IdIndex and Value. The meter detection view passes fillDataType, idTask, idParentDataType and value. The location selection view passes long task and equipment argument lists. The objects interface is gaining exactly these signatures, so the mobile provider stops satisfying it until it has matching members.

I don't want to change the views or add a separate query path. Each new overload is a thin translation onto the existing filter. I call the existing filter with named arguments only, and that choice is deliberate. GetDataTypeFilter(long[] IdDataTypes) forwards with IdDataType: rather than positionally, so overload resolution lands on the existing method and not on the new one. The task data overloads must likewise stay clear of each other and of the original. I make them virtual so a derived provider can refine the mapping.

The mappings are as follows. In the photo view, IdTaskTypes actually carries task ids, so it goes to IdTask. IdTaskDataTypes goes to IdDataType. Value becomes the custom where clause. Both IdGroup and IdIndex describe index numbers, so I pass IdGroup ?? IdIndex: IdGroup wins when both are given, and IdIndex is used only when IdGroup is null. In the meter detection view, fillDataType drives loadNavigationProperties and idParentDataType drives IndexNbr. For location equipment, idEquipment maps to IdMeter, idDeviceList to SerialNbr, start and end to StartTime and EndTime, and limit to topCount. For tasks, returnLinkedTable maps to loadNavigationProperties, the type array to IdTaskType, limit to topCount, and whereStringForLocationData to the custom where clause.

Task statuses need care. The doc comment I am writing says the two status arrays together select the tasks. I union idTaskStatusArray with idTaskStatusExceptionArray only when both are non-null. When only idTaskStatusArray is given, it passes through unchanged. When idTaskStatusArray is null, statuses stays null whatever the exception array holds. The local TASK table has no agent, owner, supplier, terminal, customer, planning, tag, completion or contact columns, so those arguments are accepted and ignored. includeEmptyIdTaskType changes nothing because every task has a type. On the equipment side, reload has no meaning because rows always come from the local table. orderBy and limitOnPreSelect are also dropped, and the rows keep table order. For task data, ActiveVersion, SetLatch and IdSites are ignored because the local TASK_DATA keeps one version per row and has no latch or site. I document each of these in the summaries so callers are not surprised.

Beyond this file, the interface also gains GetMeterTypeFilter with a long optional parameter list. I still need to check that the mobile provider already exposes a member with that exact signature. If it doesn't, I have to add one, or the build breaks. Any other implementers of the interface probably need the same new members, and I should look at them as well.

Tests should pin down the translations:
- IdGroup is preferred over IdIndex, and IdIndex is used alone when IdGroup is null.
- The status union happens when both status arrays are set; idTaskStatusArray passes through alone; a null idTaskStatusArray gives no status filter.
- limit reaches topCount on both the task and equipment paths.
- idEquipment filters by meter and idDeviceList by serial number.
- value and whereStringForLocationData act as SQL conditions.
- fillDataType and returnLinkedTable load the linked objects.
- The ignored arguments leave the result unchanged.
- The single-argument data type overload returns the requested ids without recursing into itself.